The paged list of PC VR products in the VR product view model misbehaves while scrolling and when filters change. Pages can come back duplicated or skipped. Results from a search that has since been reset can leak into the new list or corrupt its paging state. The list should ask the server for the right next slice and stop loading only when no more products exist.

Right now the load override passes `Count`, the collection's current item count, as the offset to `GetProductsAsync`. It then decides `_hasMoreItems` from `Count + viewModels.Count < page.Total`. `Count` reflects what the collection holds at the moment it is read, so it is not a reliable cursor. If a reset happens while a request is in flight, the earlier request's result still updates `_hasMoreItems` against the new, empty list. A page that returns fewer items than expected can also keep the list asking forever. If the server returns an empty page while the total is still larger, `_hasMoreItems` never becomes false.

I want a dedicated `_offset` that only advances by the number of products the server actually returned. `OnReset` sets it back to zero. To discard stale responses, I capture a reset generation counter before awaiting. If it has changed when the response arrives, I return without touching `_offset` or `_hasMoreItems`. Whether the base class still appends those returned view models after a reset needs a look. Paging stops when a fetch yields nothing or `_offset` reaches `page.Total`. `page.Products` can be null, so I guard it. Tests should cover consecutive offsets across loads, stopping on an empty page, and a reset during a pending request leaving the offset at zero.